On the "OI" grid, columns 3, 4 and 5 should only accept the input that the grid's key filter allows, but today they accept anything. Also, when the grid recalculates totals, row 14 fails or errors out if any of rows 11–13 in that column is blank or holds non-numeric text. Both should behave the way the other numeric cells on the grid already do.

In the editing-control handler, the "OI" branch attaches txtEdit_KeyPress only when the current cell's ColumnIndex equals 3 and 4 and 5 at the same time. That can never be true, so the key filter is never hooked for those columns. The intent is clearly "any of these three", so the fix is to join the comparisons with OR. I leave the surrounding wiring as it is. The handler is added with += each time a cell goes into edit, so whether it gets detached elsewhere probably still needs a look.

In the recalculation, row 14 of the edited column is the sum of rows 11, 12 and 13, and it uses Convert.ToDouble directly on the cell values. An empty string or stray text makes that throw. The lines just above already push each cell through val(Convert.ToString(...)) for the same sort of sum, so I use that helper here too rather than adding a try/parse of my own. A test should cover blank and non-numeric cells in rows 11–13, check that row 14 gets a sum rather than an exception, and check that columns 3–5 now filter keystrokes.